Moving any of the capture-region sliders (start X/Y, end X/Y) or the quality slider does more than update its text box. Each scroll event also builds a new screen-capture object and parses all four coordinate boxes into numbers that are never used. This wastes work on every slider tick. If any coordinate box holds text that is not a number, for example while the user is typing in it, dragging an unrelated slider throws an error. Dragging a slider should only update its matching box and must not fail because of another field.

Each of the five scroll handlers (pi_x_track_Scroll, pi_y_track_Scroll, pf_x_track_Scroll, pf_y_track_Scroll and qla_track_Scroll) first copies the trackbar's Value into its text box, which is the real job. After that, each one creates a capture_screen and runs Convert.ToInt32 on pf_y.Text, pf_x.Text, pi_x.Text and pi_y.Text, storing the results in locals (pf1_y, pf1_x, pi1_x, pi1_y). Nothing reads those locals or the capture_screen instance before the method returns. The block looks copied from a handler that uses them, and it was pasted into these five without being finished.

The dead block is not free. Convert.ToInt32 throws a FormatException on empty or non-numeric text, so a half-edited coordinate box makes an unrelated slider throw. Scroll events fire many times during a drag, so a capture_screen is also built over and over. I don't know what its constructor does; that still needs a look. If it grabs resources or holds GDI handles, the repeated creation is worse than just waste.

I could wrap the parsing in TryParse or a try/catch, but that would only guard values that nothing uses. Keeping the block "for later" is no better, since any future feature should read the values when it needs them. So I'm deleting the block and leaving each handler as the single text assignment. button2_Click, quadrTrack_Scroll and the other handlers stay as they are. The only callers that depend on these values should be the real capture paths, which parse the boxes themselves. A test or manual check should show that dragging each slider updates only its own box, and that with pf_y cleared or set to letters, moving pi_x_track no longer throws.